The pizza test for cheese being tapped too early taps it right after the level opens, when the cheese is probably still off screen. Now that the test harness refuses taps on world objects that are off screen, such a test would pass only because the tap never lands. It would not show that the game ignores the cheese until it has arrived. The test should tap while the cheese is on screen but not yet usable, and it should confirm the tap was not dropped for being off screen.

Today `CheeseWaitsForTheSauce` selects level 5 and clicks the cheese at once. It then checks that the cheese's alpha is 1.00 and `minichese1` is still at 0.00. The harness now reports "off screen <name>" and drops any tap on a world object outside the camera's view. At that early point the click probably never reaches the cheese, so the assertions say nothing about the game's own guard. The bread level-complete test has the same problem and is being moved to tap while its buttons spin in on screen.

I want a tap during the window when the cheese is visible but its button is not yet enabled. The full path in `Dough` drags the sauce bottle, waits 7, and then clicks the cheese successfully. So I split the shared sequence at the drag into a `Sauced` prefix and rebuild `Dough` from it, so the main test keeps exactly the same moves. The early-tap test then continues from `Sauced` with "wait 6" before clicking. At that point the cheese is probably mid-flight on screen, while the one-second gap to 7 keeps the tap before the button enables. I would check that margin against the cheese's actual animation timing.

The test should assert that "off screen cheese" does not appear in the output, so a tap rejected by the harness cannot pass for one the game ignored. It should keep the alpha checks: the cheese is shown at 1.00 and `minichese1` stays at 0.00. The name changes to `CheeseWaitsUntilItHasArrived` to match what the test now covers.